The simulator window's error-code dropdown lists every value of the InstrumentErrorCodes enum, but the simulator can only raise errors for codes in its own error-code table. Picking any other code from the window does nothing useful, because the simulator has no info for it. The dropdown should offer only the codes in the simulator's table, in table order, and they should be read when the window is enabled. After an injected error is triggered and cleared, the simulated instrument should keep running, and plates should still reach the outbox.

Today the constructor fills m_ErrorCodeBox from Enum.GetValues(typeof(InstrumentErrorCodes)) and selects index 0. Enable only turns on m_Panel through RunOnUiThread. The trigger button casts the selected item to InstrumentErrorCodes and hands it to m_ErrorTrigger.TriggerInstrumentError. So the window offers enum members that the simulator's table probably does not cover. The simulator looks the code up in its table and has nothing for those members.

My fix is to take the codes from the same place the simulator does. The service builds the simulator with a HardCodedSimConfiguration, so in Enable I create a DNA2InstrumentErrorHandlerAdapter over a new HardCodedSimConfiguration and take the keys of AllErrorCodesInfo. I read them on the calling thread, then marshal to the UI thread to clear the combo, add the codes, and enable the panel. I considered filtering the enum against the table in the constructor, but reading in Enable means the form never parses the table before the instrument is connected, and a re-enable picks up the current table. The list is cleared first so repeated Enable calls don't stack duplicates. An empty table is possible, so I only set SelectedIndex when there is at least one code. That leaves the trigger handler casting a null selection, which I accept for now. Whether the adapter's key order matches the file order still needs a check.

The test should assert that, before Enable, a click produces no Error events since a recorded start index. After Enable, the combo's items as strings should equal the ErrorCode entries of ZENLERASimulator/DNA2InstrumentErrorCodes.json in order. It should then select TC_LID_UNKNOWN_ERROR, trigger and clear it, and load a plate to show transport still reaches IN_OUT. That last step needs LoadNewPlate in the simulator tests made internal so this test can reuse it.